Several tests repeat the same steps by hand: build a ZusiRemoteParser, serialize a message to bytes, append it, and take the single parsed node. One test class also keeps its own private Train helper. I want this shared so every test gets a received message, or a Zugverband read from an FTD message, the same way.

Right now the shared test helpers offer Bytes and ParseAll, and each test wires them together itself. It creates a parser, calls Append with the byte array, and takes Single on the result. In one test class a private Train method does this without disposing the parser, while the others use "using var parser". Another test, the one about a mostly-G Zugverband, calls Values.Single() with no filter on the ID and casts the result to IUpdateable. That only works because the FTD message happens to carry one value.

I am adding a public Received helper next to Bytes and ParseAll. It does the round trip through the parser's own path and disposes the parser. I am also moving Train there and building it on Received. Train picks the value by ZFtdID.StatusZugverband, so tests stop depending on the value order or count. The call sites then become one-liners, and the old private Train goes away. This file needs System.Linq for Single. The tests should keep their current assertions, since the helpers only change how the message is obtained.